The upgrade rows keep showing stale numbers when decorations change. If I place a decoration a creature likes, that creature's row still shows the old happy-object bonus and heart value. Removing the decoration does not update the row either. The rows should refresh as soon as a decoration goes onto the board or comes off it, so the bonus players see is the one that actually applies.

Right now P_InGameUpgradeTapElement only listens for AFTER_GAIN_COIN and AFTER_GAIN_GEM. Those go to OnAfterGainCoin and OnAfterGainGem, which handle button enabling through ButtonCoinActiveControl. Nothing makes the row recompute its texts when the set of placed decorations changes. The bonus and heart texts therefore stay at whatever they were when the row was last updated. I could refresh the texts whenever the upgrade tab is opened. But a row that is already visible would still go stale, and the panel is open in edit mode while a decoration gets placed.

The board probably already raises ACTIVE_OBJECT and INACTIVE_OBJECT when a decoration is placed or removed. I'll subscribe to both next to the coin and gem listeners and send them to UpdateInfo, which I take to be the method that rewrites the info texts. Both events do the same thing, so they can share one case arm. I'll also note the new behaviour in the class summary.

The test should start with no objects, then create a rabbit and read its row: bonus "+0%". Placing the first liked decoration should show "+10%" and a heart of "5.5". Removing it and reopening the tab should show "+0%" and "5" again.